The item drop logic identifies the coin item by the bare number 6 in two places, once when capping coin drops and once when counting them. It should use the project's shared coin item ID so the meaning is clear and the two checks stay consistent if the ID changes.

While picking a drop, the code skips the coin item when LevelData.dropdownCoinCount has reached the item's "totalCount" parameter. After a drop is chosen, if realItem.Id is the coin, it increments dropdownCoinCount and saves the level through Logic.Level.saveNewLevel. Both checks compare against a hard-coded 6. If the coin's ID ever changed in one place but not the other, the cap and the counter would drift apart: the counter could stop rising while the cap still reads it, or the other way round.

I'll replace both literals with BattleConst.Item_Coin_ID. That constant is probably already defined, since nothing else needs to change, but I still need to confirm it equals 6 so behaviour stays identical. Other places in the project that compare against 6 for coins are worth a search. A test should check that coin drops stop once dropdownCoinCount reaches totalCount, and that each coin drop increments the count and saves the level.